When I select the last connection in a tree's DR list and delete it from the component editor, only that connection goes away. The connections it links through iibID and couplediibID stay behind, and so do the ones those link. Deleting from the last slot should cascade the same way it does from any other slot, so no stale linked connections are left.

In DeleteUsedPM, connections are removed by shifting every entry after the match down one slot. The shifting loop is where the match's iibID and couplediibID go into relatedModels, and those are then deleted recursively. A match in the final slot is only caught by the check after the loop, which resizes the array and collects nothing, so the cascade never starts. I'll keep that structure and, in the post-loop branch, when found is false, add the last entry's non-empty iibID and couplediibID before the resize. Rewriting the loop so it also covers the last index would work too, but it would touch more code for the same result. The doc comments that describe the old behaviour need updating.

For the editor test, I'll take a pump tree with three connections. The last one links to the second, and the second is coupled to the first. Selecting the last one and clicking bnDeleteDRitem should leave arrayDRconnections empty, which shows the cascade goes through both levels.